The service-type enumeration has several names for the same kind of service: the print SDK goes by PrinSdkV1, PrintSdk or Sdk, and file backup by FileService or FileServer. Controllers and lookups therefore disagree about which type they authorise or list. I want one consistent name per service kind across the code.

Today this controller authorises callers with Auth(ServiceType.PrinSdkV1). Its GetFileServiceList action asks ServiceInfoBll for the services whose type is ServiceType.FileService. Sibling SDK controllers use PrintSdk or PrinSdkV1. The registry code tests for Sdk. The OCR service looks up backup servers as FileServer. Because one kind of service has several spellings, it is easy for an SDK controller and the registry to check different types, or for the file list to filter on a value other than the one the OCR side uses. I am collapsing these into ServiceType.SDK and ServiceType.FileBackup rather than adding aliases. Aliases would keep the ambiguity alive.

Every other user of the old members has to move in step. That means the remaining PrintSdk controllers, the Manage-to-Web controllers, the OcrServer-to-OCR and DriveHttp-to-Drive lookups, and the enum itself. If the old members had different integer values, stored ServiceType rows or clients sending a numeric type could be affected, so that still needs a look. The comment in GetFileServiceList still says FileService and should probably be reworded. A test should check that an SDK-type key reaches this controller. It should also check that GetFileServiceList returns exactly the FileBackup services the OCR service resolves.